When flat records are turned into a recursive tree, a node's Level can come out wrong. It depends on whether its parent's level was already set when the node was attached. Grandchildren and deeper nodes can therefore show as level 1 below a level-0 parent. Every node's Level should equal its real depth from its root, whatever order the groups arrive in. Both tree-building paths are affected.

Right now the loop groups children by ParentID and walks the groups in whatever order they come. It sets each child's Level from its parent's current Level. If a parent's own group hasn't been handled yet, its Level is still the default. Its children then get level 1 even when they sit several steps below a root. The existing comment says this outright: a grandchild gets 2 only if its parent was processed first. Sorting the groups by depth would need the depths up front, which is the very thing we are trying to compute. So I'd rather let the grouping loop stay as it is and fix levels afterwards.

Once every Parent link is in place, I take the roots (Parent == null) and walk GetAllDescendants, setting each node's Level to its Parent's Level plus one. This only works if GetAllDescendants yields parents before their children, so I need to check that it walks top-down. Roots keep whatever level they already have. The second builder, the one that also sets VisibleInReport, has the same problem and gets the same pass before the collection is built. A test should feed a grandchild before its parent, give both builders the same input, and assert depths 0, 1, 2 and beyond.